When the player has an inventory item selected and taps a scene object that is both collectable and a drop target, the object gets collected instead of receiving the drop. The tap should drop the selected item on it and leave the target in place. Otherwise puzzles that need filling a basket break.

In the base interactable class, InteractableClicked already has a conflict check, CheckDropClickConflict, which looks for a DropSpotObject on the same GameObject. That check is private, though. CollectableObject overrides InteractableClicked, calls the base, and then fires interactableCollected unconditionally. So a collectable drop spot is still collected even when the tap should count as a drop. I'll make the check protected and return early from CollectableObject.InteractableClicked when it reports a conflict. That reuses the existing decision instead of duplicating the DropSpotObject lookup in the subclass, and it keeps the ordering: if there is a conflict, neither the base click nor the collect event fires.

The test should pin down the full sequence. First collect the Key and let the fly-in finish. Then select the Key in the UI and tap a Basket that has both CollectableObject and DropSpotObject. The DroppedOn task must complete and the Collected task for Basket must not. I still need to check that the conflict check returns false when nothing is selected, so a plain tap still collects.